When a new order is imported and the header mapping uses a database identity for its key (KeyType 2), the key read back for the new row is unreliable. The lookup only works if some mapped column's expression is exactly "AmazonOrderId". Otherwise it fails, or it may match on a different column than the one used to decide whether the order already exists. The new order's identity should be read back using the same header key column and value that the import already uses to find existing orders, so its detail rows get linked to the right parent.

Right now `Insert` does two jobs. It writes the row, and when `KeyType` is 2 and no `orderkey` was passed in (the header case), it also works out which column to search by. It does that by taking the first entry in `m.MappingList` whose trimmed `Expression` equals "AmazonOrderId", then selecting `k` from the table where that column equals `v[hkey]`. The caller already knows the header key column `hkey` and uses `order[hkey]` to check whether the order exists. So two separate rules pick the "order id" column. `First` throws if no mapping has that exact expression, and if the two rules disagree, the read-back can return another row's key or find nothing.

I'll move the identity read-back into the caller, inside the branch where `found` has no rows. There I can query `HeadersMapping.Key` from `HeadersMapping.Table` with the same `hkey` and `order[hkey]` used for the existence check. An insert followed by a lookup on the same column and value keeps the two steps consistent. `Insert` then simply returns `v[k]` when the key is present and null otherwise, so its summary needs to say it returns null for an identity. I could have passed `hkey` into `Insert` instead, but that would keep header-only logic inside a helper that detail rows also use.

Detail inserts already pass a non-null `orderkey`, so they took the plain return path before and still do. Other callers of `Insert` that relied on getting an identity back still need a look; probably the header path is the only one. A test should cover a header mapping with `KeyType` 2 whose key column has no "AmazonOrderId" expression. It should insert a new order and assert that the detail rows carry the identity the database assigned to that order.